The fixed assets specification screen still uses the old names for its combo-box modes, its menu access code and its stored-procedure identifier. The sibling screens (fixed assets book, inventory asset journal, inventory stock) are moving to the shared, consolidated names at the same time, so this screen needs to follow. It should open, search and keep the user's saved grid column widths exactly as before. The account list should still come up fully checked, and the search should still return the same data. Only the names it refers to should change.

Right now this screen pulls its identifiers from several places. The account checked combobox and the state combo get their modes from `CHK_CODE.ACC_CD` and `CHK_CODE.NONE` at init, and from `UIControlCode.ASC_CD` in `setLanguageforControls`. The nav bar and both grid-width calls key on `AccessMenuCode.TSFixedAssetsSpec`. The search runs `Net_Define.PD_FIXEDASSETS_INFO86` with the account codes, `ucType12.getResult()` and `ucDepartment1.getResult()`. The neighbouring screens are converging on one `code` enum and on descriptive `AccessMenuCode` and `Net_Define` names. Those scattered holders are probably being retired, so this file has to move with them or it will stop building.

The mapping I use is `code.ACC_CD` for the account combo, both at init and on language change, and `code.NORMAL_TYPE` for the state combo at init. The state combo's language-change mode was `UIControlCode.ASC_CD`, and I carry it over as `code.ACC_CD` so its call matches the account combo's. The state combo now gets a different mode at init than on language change. That gap already existed between `CHK_CODE.NONE` and `UIControlCode.ASC_CD`, but I still need to check what each mode does inside `ucType12`. For the menu I use `AccessMenuCode.FIXED_ASSETS_SPEC`, and the procedure becomes `Net_Define.Net_GetfixedassetsSpec_info_All`. I am not touching the argument list, the `CheckAllItems` call, the hidden `navBarGroup2`, or the `ucType41` setup.

I could add local aliases that keep the old names alive and avoid editing call sites. I am not doing that because the point of the sweep is one vocabulary across screens. A shim here would leave this form as the odd one out, and the other forms are editing their call sites directly. The rename is mechanical, so editing in place keeps it easy to review.

The risky part is the menu code. It is more than a label: `getGridColumnWidthInfo` and `setGridColumnWidthInfo` use it as the storage key for saved widths, and the nav bar probably uses it for access and titles. `FIXED_ASSETS_SPEC` has to resolve to the same underlying value `TSFixedAssetsSpec` had, or users silently lose their column layouts. I also need to confirm that the new `Net_Define` entry names the same stored procedure and still expects account, state and department in that order. The comment notes that the VAT lookups rebuild their own WHERE from the same state and account values, so a changed meaning there would cause a visible mismatch.

For verification I want three checks. The screen builds and opens with every account checked. A search with a given account, state and department returns the same rows as before. Widths saved under the old key come back after the rename, and a width change made now is read back on the next open. It is also worth switching language to make sure the combos still reload with the mode values they get there.